When a connection is saved with "save password" ticked, the password is written verbatim into the add-in's Connections.xml under the user's application data folder. It should no longer appear there as readable text, while saved connections still reopen with the right password and existing files keep loading.

Today ConnectionConfiguration has a plain Password property. It is probably written by XML serialization, which puts it as an element in Connections.xml. Callers, and the test that checks saved.Password, depend on that property holding the clear value. So I keep Password as the in-memory value and stop it being written, with ShouldSerializePassword returning false. I add a ProtectedPassword property that encrypts the value with ProtectedData under DataProtectionScope.CurrentUser and stores it as Base64. Its setter decrypts back into Password. I could instead store the encrypted value directly in Password, but then every caller would have to decrypt it, and files saved before this would break. With my approach, a Password element in an older file is still read.

Null and empty passwords pass through unchanged, so a connection saved without a password needs no encryption call. The saving test already checks that the name, organization and password round-trip. It should also read Connections.xml from ApplicationData and assert that "secret" is absent, whether or not savePassword is set. That needs System.IO in the test file.